When a second knockdown happens shortly after a first one, its "knock down" banner (five or ten coins) disappears early. The earlier hide is still pending and closes the new banner too soon. Each banner shown should stay up for its full three seconds.

Right now ShowKnockDownFive hides the banner, shows it again, adds the reward to COIN and COIN_COUNT, and schedules a later hide. The hide call at the start lets a repeat knockdown re-show the banner. The problem is that the hide scheduled by the first knockdown is never cancelled. So with knockdowns one second apart, the first hide fires about two seconds into the second banner. The existing comment already admits this. ShowKnockDownTen follows the same pattern and has the same fault.

The fix is to call CancelInvoke("HideKnockDownFive") and CancelInvoke("HideKnockDownTen") right after the immediate hide, so only the newly scheduled hide remains. I'm not tracking a timestamp or using a coroutine, because the existing Invoke-based scheduling only needs the stale call dropped. I'll update the comment to match.

A test should knock down two enemies one second apart for each kind. It should check that the banner is still up 2.5 s after the second knockdown and gone by 3.1 s. It should also check that the score and knockdown totals still add up.